When the new-expedition screen is opened from a village's or an expedition's overview and then closed, the player is left on the map and has to find and reopen that overview. Closing it should return to the overview of the group it came from.

Right now ClosePanel on NewExpedition unregisters the listeners tied to this object, calls base.ClosePanel, and stops there. Nothing brings back the screen the player came from. I'll reopen it after base.ClosePanel, so closing this panel can't also take down the panel I just opened. The overviewAfterClose flag gates this, so opening the panel from elsewhere, such as the map, still just closes. The overview type follows sourceGroup. A Settlement gets SettlementOverview through SetVillage, and an Expedition gets ExpeditionOverview through Set, both on LayerScreens.

The awkward case is an expedition that no longer exists. If every unit was moved out of the source expedition, it has probably been disbanded. Opening an overview for it would show a dead group, so I check Expedition.expeditions.Contains first and otherwise open nothing. Whoever opens the panel from an overview probably has to set the flag, and that caller still needs a look. A test should open the new-expedition screen from the village overview, close it, and find the village overview showing again.